When the tournament details response comes back without any tournaments, message fetching stops without finishing. The valid message count is not recomputed, completion callbacks never fire, and later message requests can stay blocked. The early-exit path should finish the same way a normal fetch does.

In the tournament details handler, ExtractTournamentData, a null tournaments list currently resets messages to an empty list and returns. That path skips OnMessageProcessingComplete, so _validMessageCount is left stale and the caller's callback and the default event dispatch never run. The tournament request is fired only when _tournamentMessages is non-empty, and I want an in-progress flag tied to exactly that request. So I set _requestInProgress to true right before SendRequest and clear it at the top of OnMessageProcessingComplete, making the completion routine the one place the flag is released.

For the null case I call OnMessageProcessingComplete instead of wiping the list. That way the messages already fetched are kept and counted, rather than throwing them away because tournament details are missing. I still need to check that every other path into OnMessageProcessingComplete is fine with the flag being reset there, and whether the flag is checked anywhere to gate new requests. Tests should cover two things: a null tournaments response still fires the callback with the valid count computed from the existing messages, and the flag is false afterwards.